The user-upload window and the other upload helpers each reach the Export to Device screen through their own private reference, under different and sometimes unclear names. In the upload window that reference is a bare field, and it needs checking whether anything ever sets it. If not, status messages, the selected-device list and enabling or disabling the parent's controls would fail when an upload runs. All of these helpers should talk to the one Export to Device screen the user is working in, so progress messages, device selection and control locking behave the same way everywhere.

Right now winUploadUser keeps a field `ExportToDevice ParentObj` and sends everything that touches the parent screen through it. That covers every `ShowCurrentUpdateStatus` call for sent and failed users, user groups, user time zones and the "device not available" case. It also covers the background `Task.Run` calls to `SetUserAccessTimezone`, `SetUserAccessTimezone_Avaoid_Combo` and `SetUserIntradayTime`, the enable toggling of `grdLHS_device`, `groupBox2`, `gridControl1` and `chkReplace`, and the loop that reads checked machines out of `gridControl1`. The field is only declared here, so I still need to look for where, if anywhere, it is given a value. If nothing assigns it, every one of these paths would throw on first use.

The sibling helpers have the same problem in different forms. One reads checkboxes and the grid through `a2bqdANROv`, a name whose meaning is unclear. Another reports photo results through `_statusHelper` with a `_statusList`. A third uses `_ExportToDevice` with `sbResult`. Each class holds its own idea of "the parent window", and there is no single place where that parent is known. I want every helper to go through one shared `exportToDevice` reference instead of a per-class field. Then the question "which export screen am I reporting to" has one answer.

I could instead add a constructor parameter to winUploadUser and assign `ParentObj` from the caller. That only fixes this one class, and the other helpers would keep their differently named copies. It also forces every caller that opens this window to pass the parent in. Using the common reference lets me delete the private field and rename the uses, with no change to the method bodies themselves. Where `exportToDevice` is declared and set up is outside this class, and I need to confirm it is assigned before any upload starts.

The behaviour inside the methods should not move. The messages, their multilingual keys, the `«var»` replacement with the user ID and the true/false error flags all stay as they are. This class keeps passing its own `strError` StringBuilder, unlike the other helpers, which switch to `sbText`, so its error log keeps collecting locally for `btnErrorLog`. The calls inside `Task.Run` still reach the parent from a worker thread, just as before. I am not changing threading here, but I should note it. In the device-selection loop, group rows are still skipped via `IsGroupRowHandle` before `ckSelect` is read, and `MachineNumber` still comes from the display text.

One edge case is a null shared reference. If the upload window is opened when no export screen exists, every status call and the `SetEnable` path would fail. I should check that the window can only be reached from that screen. Another is that `SetEnable` now locks and unlocks the controls on whichever screen the shared reference points to. It must be the one the user is looking at, or the UI would stay disabled after an upload. Any remaining mention of `ParentObj` elsewhere in this class has to be renamed too, or the build breaks once the field is gone.

A test should run an upload against an unavailable device and see the `TXT_DEVICE_NOT_AVAILABLE` message appear in the export screen's status area. It should check that the checked machines, and only non-group rows, are collected from `gridControl1`. It should confirm that `grdLHS_device`, `groupBox2`, `gridControl1` and `chkReplace` are disabled during the run and enabled again afterwards. A successful and a failed user send should each produce the matching sent or failed message with the user ID filled in.